The bubble bridge's close event is named `_closeAction`, like a private field. The popup handler that subscribes to it is named `BubbleEx__closeAction`, which is unclear. I want these to follow normal C# naming so the bubble code is easier to read and keep up. Behavior must not change.

Right now the bubble's web view subscribes to `BubbleBridge._closeAction` in `_WebView_NavigationStarting`, just before it registers the bridge as "external". When the event fires, `BubbleEx__closeAction` unsubscribes itself and calls `Close(true)`. `Close` also unsubscribes, so a close that starts from the popup side does not leave a handler attached. I am renaming the event to `CloseAction`, since an event is a public-facing member and should not carry the underscore field prefix. I am also renaming the handler to `OnCloseAction`. The backing `_bubbleCloseAction` delegate inside the bridge keeps its name.

This is a rename only. All three subscribe and unsubscribe sites have to move together. If one is missed, the build fails, which is better than a silent leak. Other references to `_closeAction` across the project still need a look. The subscribe-on-navigation and double-unsubscribe logic stays exactly as it is. A test should confirm that invoking the bridge's close method still closes the popup exactly once.